The mail example program can only drive the xmail transport, so there is no way to try the open-mail transport from the command line. I want a second transport choice, "openmail", usable as `openmail send SUBJECT CONTENT [ATTACHMENT...]` and `openmail receive [TITLE_PREFIX] [delete]`. Sending should go to the POP3 user's own mailbox so a round trip works against one account. It should accept optional attachment files, and receiving should list each message's attachment files. Then the transport can be checked by hand end to end.

Today Program picks a transport from args[0]. Only "xmail" maps to XMails, and anything else prints "unknown transport" and returns 2. The send branch fills only MsgSubject and MsgContent from arguments 2 and 3. It never sets MailTo, so the recipient depends on whatever the transport does by default. Receive prints one tab-separated line per MessageQueue entry with id, sender, subject and content, and nothing about attachments. The usage text mentions only xmail.

I add an "openmail" case that constructs OpenMails. The SMTP and POP3 server setup from MailConfig already runs after the switch, so the new transport gets configured the same way. For send, I set message.MailTo to mails.POP3_Server.ServerUsername. That makes a message sent and then received land in the same box without a separate recipient argument. This is probably right only when that username is a deliverable address, which is worth checking against the config. Every argument from index 4 onward goes through AddAttachment. This is simpler than adding a flag, and zero extra arguments means no attachments. Note that MailTo is set for xmail sends too. I need to confirm XMails accepts that or ignores it.

For receive, I print attachments in a second loop after the existing lines, one "id<TAB>attachment: path" line per file. That leaves the existing message lines unchanged for anything that parses them. AttachmentFiles may be null, so I fall back to an empty List<string>, which needs System.Collections.Generic. I also add a second usage line. Separately, the receive loop in the library stops one message past CHECK_MAIL_MAX_COUNT. The check should become >= so at most that many messages are taken per pass. A test should pin that count, and also round-trip a mail with attachments through the local SMTP/POP3 mailbox.